When a chat window opens and a message comes in straight away, the message can show up before the loaded history, or appear twice, because the history arrives later. The history should be in place by the time init returns, so that a new message lands after it, exactly once.

Right now init focuses rtf_sendMessage and then queues the history load through Dispatcher.BeginInvoke at ApplicationIdle. It returns before any history is loaded, indexed or drawn. Anything the caller adds right after init, such as the message that opened the window, is appended first. Then the idle callback runs, loads the history and adds it too. The new message ends up before the history, and if the stored history already holds it, it shows twice. The doc comment promises this deferral, so it has to change too.

I'll run the same delegate with Dispatcher.Invoke at Send priority. Called on the UI thread, it runs inline, including SCR.ScrollToEnd, so the caller continues only once the history is in place. The cost is that the first draw waits on the load. A test should call init, then add a message, and check that it is last and appears only once.